After this view model's Cleanup runs, the mail application keeps a subscription to its certificate validation error event. Later certificate errors can still reach a view model that should be inactive, and it cannot be collected. Cleanup should fully detach it from the mail application.

In the constructor, the view model subscribes to two events on mailApplication: MailAccountAuthenticationError via OnAuthenticationError, and MailAccountCertificateValidationError via MailApplication_MailAccountCertificateValidationError. Cleanup only unsubscribes the authentication handler before calling base.Cleanup. A comment in the constructor even says the certificate handler stays attached for as long as mailApplication lives. If mailApplication outlives this view model, which is likely for an application-level object, that handler keeps the view model rooted. It will also keep reacting to certificate errors after cleanup, probably raising dialogs through a view model nobody is showing.

The simplest fix matches the existing pattern: unsubscribe the certificate handler in Cleanup right next to the authentication one, using the same method group so removal matches the subscription. I also need to update the constructor comment, since it would otherwise describe the old behaviour. A test should raise the certificate validation error after Cleanup and check that the handler no longer runs. It could also check that the authentication handler is still removed.